Settings can open the switch from the casual track to the gamer track, but nothing is drawn for it. A player who wants to leave casual play needs a screen that lists every slot whose casual tier is above the gear the current tank wears. For each of those slots the player picks a style, and only styles the catalogue has an item for at that tier should be offered. Confirming builds that gear and moves the tank off the casual track. The look picker also needs a way to step onto an item, or to take a part off.

Today the game screen has a `_toGamer` flag and a `_gamerStyles` map, but no overlay reads them, so opening the switch from settings leads nowhere. `Economy.GamerNeeds` already gives the (slot, tier) pairs the current tank lacks. `ProgressOps.ToGamerOp` already takes a tank index and a slot-to-style map. What is missing is the UI that joins them. I will add a `DrawToGamer` overlay modelled on the other modal panels here, such as `DrawSlotAsk`. It dims the screen, draws a `UiKit.Panel` titled with `settings.style_switch`, and closes on the "×" plate or on Escape.

For each needed slot I draw one row: the slot name and its Roman tier, then a `NeonGui.Choice` for each stream in `ItemCatalog.Streams`. A stream is offered only if `ItemCatalog.StreamItemId(slot, s, tier)` resolves to a real item, because a style the catalogue cannot build for that tier would make the op fail. I could list every stream and let the op reject bad picks, but filtering up front keeps the player from making a choice that cannot work. Row height is capped at 32 and shrinks when many slots are needed. The divisor is clamped with `Mathf.Max(1, …)` so an empty list does not divide by zero. Button width is zero when no style qualifies, so that row shows only its label.

The confirm button is enabled only when every needed slot has a chosen style. With no needs, `All` is true, so the player can still confirm and just leave the casual track. I close the overlay and call `Changed()` only when `ProgressOps.Run` returns true, so a failed op leaves the choices in place. `GUI.enabled` is reset to true afterwards so later widgets are not greyed out. The tank index comes from `_profile.Tanks.IndexOf(_profile.Current)`, which matches how the op addresses tanks.

I also need a small `Step` helper for the look picker. A null item removes the part through `_profile.Avatar.Remove(slot)`. Any other item sets it with `Avatar.Set(slot, item.id)`, which keeps the worn tint. Both paths end in `Changed()`. The file's `using static TankTyrant.Localization.Text` import goes away. The `T(...)` calls here probably resolve through a member on the partial class now, and the import would either be redundant or clash with it. That still needs a check across the other partial files. The same pass renames `UiKit.Button` named arguments from `fontSize:` to `size:`, and I need to confirm that no other caller still uses the old name.

A test should pin down four things. Only streams with a catalogue item at the needed tier are offered. Confirm stays disabled until every slot in `GamerNeeds` has a style. A successful run closes the overlay and leaves the tank off the casual track, while a failed run keeps it open. And `Step` with null removes the avatar part.